The shop order code is hard to read because many locals have generic names such as `gameObject`, `component`, `value`, `flag`, `baseData3` and `uIShopProductBase`. These names say nothing about what the values are, and `gameObject` reads like the component's own inherited property. A `flag` temporary is also used only once. Please give these locals meaningful names so the creation, slot-building and ad-button code can be followed at a glance. Behaviour must not change at all: the same slots, the same null returns for empty categories, and the same timer and ad handling.

The factory path attaches a prefab under the parent and fetches its `UIShopOrder`. It calls `Init` and then `CreateSlot`. If `productCount` comes out as zero, it destroys the object and returns null. Otherwise it calls `SetRemainTime` and returns the order. The locals doing this are called `gameObject` and `component`. Inside a MonoBehaviour subclass, a local named `gameObject` looks like the inherited `gameObject` property. A reader can easily think `NGUITools.Destroy(gameObject)` destroys the wrong object, even though it refers to the freshly attached one. I want `orderObject` and `shopOrder`, which say what each thing is.

The same applies further down. In the table branch of `CreateSlot`, the out-parameter target is called `value`. It holds the `ShopBaseData` list taken from `ShopPurchaseTable.Instance.shopTableData`, so `tableDataList` fits. In the loop over `baseDataList`, the variable is `baseData3`. The number only exists because the sort comparison above uses `baseData1` and `baseData2` as lambda parameters. Plain `baseData` is clearer. It does not collide with those parameters or with the `data` parameter of the `Find` lambda inside the loop, but I'll let the compiler confirm there is no scope clash. The created slot is `uIShopProductBase`, which just repeats the type name, so I'll use `product`. I'll also check that this doesn't shadow a field with the same name in a confusing way.

Two `flag` temporaries go as well. In the loop, `bool flag = IsClose(baseData3); if (flag)` reads better as a direct `if (IsClose(baseData))`. Nothing else reads that value, and the call still happens at most once per iteration, in the same place. In the ad section, the chained assignment `bool flag = buttonAd.Show = ShopService.IsAdReady();` sets the button's visibility and keeps the result. I'll keep the chained form so `IsAdReady` is still called exactly once and `Show` is set before the branch. The only change there is the name, `isAdReady`.

I'm not reaching for wider cleanup. The sort lambda runs a `Find` on each side of every comparison. I could pre-index the orders or pull the comparison into a helper, but that changes how the code runs, not just how it reads. It belongs in separate work. The same goes for the null-returning factory contract: the comment says callers must handle a missing category, and I'm leaving that contract exactly as it is.

Edge cases come down to making sure nothing shifts in meaning. The loop lambda captures the foreach variable, and renaming it does not change what each closure sees. The early returns keep their order: a null component or failed `Init` returns null, a zero `productCount` destroys and returns null, and `SetRemainTime` still runs only after slots exist. Since these are all method-local names, no other file should need to change. A project-wide search for the old names is still a cheap check. It would catch a serialized or reflective reference, though locals shouldn't have any.

For verification, the project must compile, and the shop must behave the same. A category whose products are all unused or closed should still produce no order object and a null return. A normal category should still get its slots in server order when a server list exists, and in table order otherwise. An expired rotation timer should still mark slots sold out. The ad button should still show or hide based on ad readiness, and its expiry handling should still start as before.